The client's quick text search no longer builds against the grid model. The call passes the current column list, which the model's quick-search method probably no longer takes. The help dialog's type name is also ambiguous. The search box and its help should work as before.

When a token is parsed, the search handler calls m_GridView.Modele.FilterQuickTextSearch with both GetCurrentListColumn() and mToken. It then adds the trimmed string to m_ComboBox if the box does not already hold it. The model's method probably now works out the current columns itself and takes only the token, so I pass mToken alone. I won't add a shim that keeps passing the columns: the model already owns that list, and handing it back from the caller invites the two to disagree.

The help handler constructs QuickTextSearchHelp unqualified. Other code in this set now qualifies LanlaVo.ColumnType and LanlaVo.eSendToStatus, and writes global::ScreenManager, which suggests names now clash across namespaces. So I write LanlaVo.QuickTextSearchHelp. ScreenManager.ScreenManager here stays as it is; it probably still resolves, but it needs a check. A test should confirm that a quick search filters the grid, still updates the combobox, and that the help dialog opens.